The F2002 VAT return screen lists the retentions suffered in a period, but it has no reliable way to produce the fixed-width text file that the tax authority's application imports. We want to open the "Retenciones sufridas" node from the F2002 listings for a period, export it, and get one line per retention in the importer's layout: regime code, CUIT, date, certificate number padded with zeros, and amount right-aligned with two decimals. Without this, users must type every retention into the importer by hand.

Today the F2002 form takes a period in txtPeriodo and shows a tree in tv. Double-clicking a node is handled by tv_NodeMouseDoubleClick, which opens a report window whose toolbar has an export button. What the export actually writes for retentions suffered still needs a look. It probably either does not exist or does not produce the fixed-width layout, so the retention rows stored through oLI_RETENCIONES_SUFRIDAS_IVA never reach the importer in usable form.

I plan to make export from that report write a text file through a save dialog. That fits the path the existing toolbar already offers and avoids a separate menu entry. Each line holds the regime code (499), the eleven-digit CUIT, the date as dd/MM/yyyy, the certificate number left-padded with zeros to sixteen characters plus trailing spaces, and the amount right-aligned with a dot decimal separator. I need to check the field widths against the importer's specification. Things to watch: the amount must always use a dot whatever the machine culture, whole amounts such as 20 must still print as 20.00, rows must come out in date order, and only the requested period should be included.

The test creates a CUIT and period 11/2026 and inserts two retentions in a transaction. It drives the form through EnMenuLI, invoking the double-click handler by reflection, then drives the report's export and the save dialog. In the dialog it finds the file-name combo box by its ".txt" text and the Save or Guardar button, so it works in either UI language. It writes to a unique temp file and asserts the exact two lines, which fixes both padding and decimal formatting.